The precursor m/z returned for an MS/MS scan with a matched peak currently comes from `GetMz` given only the peak index. It should also take that peak's intensity into account, so the reported precursor mass reflects the same intensity-aware m/z used elsewhere.

Both methods that resolve an MS/MS scan's precursor m/z look up the peak through `GetPeakIndexForMsmsScanNumber`. When the index is not -1, they call `peakList.GetMz(peakInd)`. Otherwise they fall back to `simpleMz`. The `GetMz` path is probably being changed to an overload that also takes an intensity, because the m/z calculation now depends on it (for example an intensity-dependent mass correction). If that is right, the call sites here have to supply the value. The natural source is `peakList.Intensities[peakInd]`, the same peak already located, so that is what I pass in both places.

I would not add a lookup inside `GetMz` itself. Keeping the signature explicit lets other callers pass a different intensity. The -1 case still returns `simpleMz` and never indexes `Intensities`, so there is no out-of-range read. Other callers of the one-argument `GetMz` still need a look. A test should check that for a scan with a matched peak, the returned m/z equals `GetMz(index, Intensities[index])`, and that unmatched scans still return `simpleMz`.